The scratchie feature still calls its shared helpers through the ZennoNix utility class. That covers vector rotation, conversion to integer vectors, timed coroutine loops, alpha changes, shuffling, random index picking and random points in a rect. The project's helpers are now meant to be reached under the EdUtils name, and the scratchie scripts should follow. That means the mask that rasterises scratch strokes and fades out the surface, the object spawner, and the scratchie definition. Behaviour must not change: strokes must carve the same quads, the reveal fade must look the same, and spawning must stay random in the same way.

Today ScratchieMask builds each scratch segment from a vector that runs along the stroke. Its length is scratchRadius times textureSizeMultiplier. It turns that vector by 90 and -90 degrees with ZennoNix.Rotated to get the right and left edges. It then rasterises two triangles per segment through Rasteriser.DrawTriangle, turning every corner to integer coordinates with ZennoNix.ToVec2Int. On the first frame the quad starts from lastScratchPos plus each side. Later frames start from the stored lastScratchSideA and lastScratchSideB so the joints stay closed. On reveal, each surface graphic fades over revealFadeTime through ZennoNix.TimerLoop, and ZennoNix.SetAlpha scales its original alpha by t.

All I need here is to point these calls at EdUtils instead of ZennoNix. I want the helpers reached under one consistent name across the project, and the scratchie code is one of the places still using the old one. I could keep ZennoNix as a thin forwarding alias so nothing has to be edited. That would leave two names for the same helpers, and people would keep reaching for the old one. Renaming the call sites directly is cleaner. The arguments stay exactly as they are: the same 90 and -90 angles, the same corner sums, Color.clear, and the true flag passed to TimerLoop.

The risk is that EdUtils does not offer identical signatures and semantics. I still need to check a few things. ToVec2Int must round or truncate the same way, or edge pixels of the scratch will move. Rotated must treat degrees with the same sign convention, though swapping the sides would only mirror left and right, which the quad does not care about. TimerLoop must pass t in the same direction for the fade. The same goes for Shuffled, GetRandomIndex and GetRandomPointInside, which ScratchieObjectSpawner and ScratchieDefinition use. Those should keep returning a shuffled copy rather than shuffling in place, and pick an index within the layouts array.

The other call sites move with this one: the spawner's sprite shuffle and random position, and the definition's layout pick and spawner shuffle. Any remaining references to ZennoNix elsewhere in the project probably need the same treatment, and a project-wide search will confirm it. If nothing refers to ZennoNix afterwards, it can be dropped, but only once that is certain.

For testing, I would pin down the helper outputs rather than the scenes. Rotating a known vector by ±90 should give the expected perpendiculars. ToVec2Int should map fractional values to the same integers as before. TimerLoop should run its callback across the duration and end at the expected t. SetAlpha should change only alpha. A quick play-through of a scratchie is also worth doing, to check that strokes clear without gaps and the surface fades out.